The lord profile test covers opening the profile from the HUD head and renaming, including a refused taken name. It never checks changing the lord's look. Picking an owned hero's portrait should update both the profile portrait and the HUD head, and this flow should be covered so it cannot break quietly.

Today RenameFromTheHudHeadAndATakenNameIsRefused starts the session with only "Item.22001=2". It clicks BtnJunZhu, renames, waits for the refusal message from NameManager.FindNameById(10000108), and checks that the name reads NewLord. It does not exercise the look-change button. Choosing a portrait probably needs the player to own a hero. So I seed one by adding "Wujiang.101=10" to the GameSession.InTown arguments, expecting head_101 to be that hero's portrait sprite. I still need to confirm what the 10 means in that setting.

I extend the same test rather than writing a new one, since it already has the profile open after the rename. I click BtnGengHuanXingXiang and pick the first pre_JunZhuTouXiang(Clone) in the JunZhuHeadView grid. Then I wait until the HUD's BtnJunZhu/JunZhuHead/Head shows head_101, because the HUD update may not be immediate. After that I assert the profile's JunZhuTouXiang shows head_101 too. The existing check that UnityHost.Errors is empty stays at the end, so it also covers the new steps.